The face enemy (AI_yoshie) has four respawn points in RPOS, but when it falls below y -24 or relocates on its timer it only ever lands on the first three. The fourth point can only be reached through the activation logic. Every respawn or relocation should be able to pick any of the four points.

RPOS holds four Vector3 spots, indexes 0 through 3. Both the fall-out branch (position.y below -24) and the relocation after T reaches 5 pick one with UnityEngine.Random.Range(0, 3). The integer overload leaves out its maximum, so index 3 is never drawn. The comment in Start even describes this as if it were intended, saying RPOS[3] is only chosen by the activation loop. That is the bug: one valid respawn point is unreachable from these paths. I could hardcode a bound of 4, or use RPOS.Length. I'll stay with the existing style and pass 4, since the array is sized to 4 in Start. I'll also rewrite the comment so it explains the exclusive upper bound correctly.

The activation path is separate and I won't touch it. A test should drop the face below -24 over and over with a fixed seed. It should then check that every position it lands on is in RPOS and that all four points turn up.